The PREFACE section of the business constants declares far more than the PREFACE engine uses. It has a blank invoice-file header of 59 spaces and a long list of string constants whose value is just their own name: SQL fragments, progress messages, support messages and similar. Most of these are probably never read. The section should keep only the constants that are still used, so a reader can tell which masked messages the PREFACE processing actually relies on. The existing PREFACE behaviour and its tests must stay unchanged.

Today the PREFACE region opens with cChaineSqlBlancRSF, a static readonly string of 59 blanks described as the empty header of an invoice file. After it comes a comment saying the following constants are read only through MoteurPreface.e as masked strings, and that each carries its own name because its masked text is not in the repository. Then comes a long run of const strings such as cChaineSqlSelect, cChaineSqlWhere, cChaineSuiviRechercheFluxRsfnew, cChaineMessageContacterSupport and cCodeSuiviBegin. Each one's value equals its identifier.

The problem is that most of them look unused. A constant that only names a masked string suggests that some step of the processing depends on that text. When nothing refers to it, the list overstates what PREFACE does and makes it harder to see which messages and SQL pieces really matter. The 59-blank header is the same kind of leftover.

I plan to delete the unreferenced entries and keep only cChaineMessageFichierExporterImpossible, cChaineMessageFichierModifieNonCree, cChaineMessageTitreErreur, cChaineMessageTitreInformation, cChaineTypeExportPreface, cRacineNomFichierANOACE and cRacineNomFichierRSFA. The comment "Les constantes suivantes…" no longer fits once the blank header is gone, so it becomes "Ces constantes…" and the rest of its wording stays. I am not replacing the removed names with a lookup table or an enum. They carry no behaviour, so dropping them is simpler than rearranging them.

The main risk is hidden use. Because these are const and each value equals its name, a caller might pass the literal text "cChaineSqlSelect" to MoteurPreface.e rather than the constant. The compiler would not catch that, so I need to search the whole solution for each name as a string literal, not just as an identifier. Reflection over the type's fields is another possibility I still need to check. Const values are also inlined into any assembly that used them, so other projects that reference this one have to be rebuilt against the trimmed file to prove nothing depended on them. cChaineSqlBlancRSF is a readonly field, not a const, so the compiler will catch any remaining direct reference to it.

For verification, the solution has to compile with no missing-member errors. The existing PREFACE tests also have to keep passing: they run MoteurPreface.Lancer, LancerGenerationAuto and RechercherDifferences and check the epurated archive contents and the concatenated differences. Those tests are being adjusted at the same time so message boxes are closed for the whole test lifetime, which does not affect these constants. No new test is needed because the removed members had no behaviour to pin down.